The flags enum that describes mouse buttons is called `MouseButtons`. That name reads like a single button value, and it is easy to confuse with framework types that have similar names. Code that combines buttons (Left, Right, Middle) as bits, tests them with masks, and stores them as "active buttons" should use a name that says it is a flag set. The enum should be known as `MouseButtonFlags` everywhere in the input API: input modes, event arguments and recognizers. Click handling must behave exactly as it does today.

In this input mode, mouse buttons are always handled as bits. `ActiveButtons` and its backing field `activeButtons` start at Left. The `LeftClick` property reads true whenever the Left bit is set in `ActiveButtons`. Writing true sets exactly Left, and writing false sets exactly Right. The click and double-click dispatch methods mask `eventArgs.MouseButton` against Left first and only then against Right. The comment there states that Left takes precedence when both change at once. The private `ConsumeMouseEvent` helper takes a button set and an event kind. None of this logic is wrong. The problem is the type name. `MouseButtons` hides the fact that the value is a combinable set, and it invites collisions or wrong `using` resolutions with framework types of similar names.

I am renaming the enum itself rather than adding a second enum or a using-alias. A parallel enum would need conversions at every boundary, such as the `MouseInputEventArgs` constructors and the recognizer constructors, and the two would drift apart. An alias only hides the old name locally. Since other input types are being renamed in the same pass, a clean rename is the consistent choice. Examples are `InputModeBase`, `MouseInputEventArgs`, `IEventFilter` and `TransitionHandler`. In this file the work is mechanical:
- the `LeftClick` getter and setter
- the `ActiveButtons` property type
- both dispatch blocks
- the `ConsumeMouseEvent` signature
- the field initializer

The XML doc remark on `LeftClick` has a `cref` to `MouseButtons.Left`. It has to point at the new name too, otherwise the documentation build will flag an unresolved reference.

I want to keep a few edge cases exactly as they are. If `ActiveButtons` holds Left and Middle, `LeftClick` still reads true. Writing `LeftClick = false` replaces the whole set with Right, so Middle is dropped. That matches the documented remark and stays unchanged. If an event reports Left and Right together, only the left handlers run. `[DefaultValue(true)]` still matches the field default of Left, so designer serialization is not affected.

Outside this file, the enum declaration and every consumer need the new name. That includes:
- the static recognizer fields built with `ButtonEventRecognizer` and `DoubleClickRecognizer`
- the `MouseInputEventArgs` fields and constructor parameters
- probably any subclasses of this mode that read `ActiveButtons`

I still need to search the rest of the project for stray references, including documentation `cref` attributes, which the compiler does not always surface as errors.

Tests should pin down behaviour, not names:
- A fresh mode reports `LeftClick` true and `ActiveButtons` equal to Left.
- Setting `LeftClick` to false yields Right, and setting it back yields Left.
- An event whose changed buttons include both Left and Right raises `LeftClicked` but not `RightClicked`, and the same holds for double clicks.
- A Right-only event raises only the right handlers.
- The predefined `MouseLeftClicked`, `MouseRightClicked` and `MouseMiddleClicked` filters still accept their own button and reject the others.